The heartbeat on an accepted connection starts as soon as the wrapper is constructed, before the connection is opened and before the receiving handler is set. The heartbeat can therefore send connect messages or act on a missed-reply count while nothing is reading yet. It should start only when the connection is opened for reading.

Right now the Server constructor sets up the keep-alive option bytes and then creates and starts timerThread on TimerThread. Reading starts later: Open creates threadRun on RunClient, and only on the branch where the socket is usable. TimerThread sends the connect message every 3 s and depends on RunClient resetting TestCount whenever data arrives. Until Open runs, nothing resets the counter and iProcess may still be unset, so the heartbeat can count misses or tear down a connection that was never opened. A Server that is built and never opened also keeps a running timer thread.

I'll move the timerThread creation and start into the same branch of Open that starts threadRun, and update the class summary to say both start in Open once iProcess is set. Delaying the heartbeat inside TimerThread would still leave a thread running with nothing to serve. I still need to check whether Open can be called twice and start a second timer, and whether Close handles a null timerThread. A test should show no connect message goes out before Open, and that heartbeats begin after it.